Across the reports code, local variables and fields have placeholder names such as temp, temp1, temp2, temp3 and tmpId. These names say nothing about what they hold, which makes the file-name parsing and chart value-building routines hard to read and review. Each should get a name that describes its contents. Behaviour, output text and parsing results must stay exactly as they are.

In this file, the two parsing helpers split a file name on '-', '_' and '.' into an array called temp. They build a number string from elements 0, 1 and 2. ParsFileNameWithDate also appends a translated "Fecha" label and a day-month-year date, taken from elements 5, 4 and 3, but only when the array has more than five elements. The name temp hides the fact that these are the file name's fields, so I'm renaming it to parts in both methods. The same pattern shows up in the chart reports and the equipment report: list builders called temp, per-row objects called temp1, the "others" bucket called temp2, the looked-up heading called temp3, and the empty-Guid sentinel for "all" called tmpId. Those become values, headingData or ageBalance, others, heading and allChoiceId.

This is purely a rename. I'm deliberately not touching logic, even where it looks questionable, such as the duplicated null check on heading, the `?? ""` on an array element, or the row-index cutoff. Fixing those would mix behaviour changes into a readability change. Every use of each renamed variable has to change together so the code still compiles. A field like allChoiceId probably has more uses, for example in GetQuery, and those still need a look. Existing tests of the parsed number strings should pass unchanged, with and without the date part.